When a player who signed in with VK or OK closes the game and starts it again, the startup sync does not go through the sign-in again. The server loses his first name and his list of friends who play. It may also hand out the referral bonus he already took. A restart that relies on the session the SDK keeps on the device should leave his name, his app friends and his taken referral bonus untouched on the server, for VK and for OK alike. This needs a test that covers restarting on the kept session.

At startup, Main.Sync calls PlatformCurrent.Sync whether or not the player has signed in. A guest only needs that. A signed-in account, though, syncs without the login, profile and friends steps that the platform's sign-in runs first. So the sync goes out without the first name or app friends, which probably overwrites them on the server. The referral flag is also sent from memory before the device's copy is loaded, so a bonus already taken can look untaken and the bulbulyator can come back. I plan to load the local copy first when UserData.HasLocalCopy() holds. Then, when the isSynchronized setting is "true", I call PlatformCurrent.SignIn instead of Sync. The other option is to make Sync itself re-fetch the profile and friends. That would duplicate what the sign-in already does in order, so reusing the sign-in seems cleaner.

The sign-in's profile step (VKSDK/OKSDK.GetMe) sets saveBlock, and in the startup path nothing clears it again. So ShowStart has to reset saveBlock to false, or saving on pause stays blocked after a restart. I should check that no other path relies on saveBlock staying set past ShowStart.

The test harness also has to model a real restart more closely. Names from a sign-in live only in memory, so Boot should clear firstName and lastName. Otherwise the test passes on stale memory rather than on what the server gets. VKSDK.isInit belongs to the process, not the test, so it should be reset in Boot rather than once in the test's setup. The kept session stays on the device. The setup now clears FriendsManager.appFriendsForSync too, so friends from an earlier test do not leak into the sync.

The test should pin down three things. First, Sergei on vk 210002 takes the referral bonus and the server records PromptReferalLevel "1". Second, after a Boot his server record still has FirstName "Sergei", AppFriends "210001" and PromptReferalLevel "1", and bulbulyatorActive is false. Third, the same holds for OK: Oleg (ok 570000000002) signs in, restarts, and keeps "Oleg" and friend 570000000001.